The scene-building helpers shared across the partial `Host` class have names that say too little. `Box` also builds circles and always builds a trigger. `Body` only makes an existing part kinematic. `Particle` returns a prefab asset, not a particle. `Clips` returns exactly one clip. The duel-scene builders use plain names like `Viking`, `Hearts` and `BlockLevel`, which will clash as more scenes join the same class. I want every helper's name to say what it produces and, where it only fits one scene, which scene that is. Behaviour must not change.

Right now `Host` is a static partial class spread across several files. Each file builds a scene, and they all share a small set of private helpers. `Box(name, parent, at, size, radius, components)` creates a GameObject at a local position and gives it a trigger collider. Going by its own summary, that collider is a box, or a circle when a radius is given. `Body(go)` fetches or adds a `Rigidbody2D` and sets `isKinematic`. `Particle(name)` wraps `Engine.Asset` around a GameObject that carries `ParticleSystem` and `ParticleController`. `Clips()` returns a one-element array holding a fresh `AudioClip`. The menu file uses all of these for the ground, bounds, archer and arrow. The duel file uses them too, along with its own builders: `Hearts`, `Viking`, `BlockLevel`, `Axe` and probably `Shield`.

The trouble is that these names mislead at the point of call. In the menu archer there is a local variable `body` next to a call to `Body(part)`, and the method has nothing to do with that variable. `Box` is called with a zero size and a radius of 0.5 to make a round head, so the name is simply wrong in that case. It also hides the fact that every result is a trigger. `Clips()` sounds like a collection lookup, yet it hands back a single placeholder. And because all partial files share one member namespace, a generic name like `Viking` or `Hearts` claims that word for the whole class. A later scene that wants its own viking would have to pick an awkward name or collide.

I will rename rather than restructure. One option the code suggests is splitting `Box` into separate box and circle helpers, since the radius parameter already switches behaviour. That would mean touching the body of the helper and every call that passes a radius, and it risks changing which collider gets built. Renaming keeps the signatures exactly as they are, including the defaulted `radius` and the `params System.Type[] components`. Every call then stays positionally identical, and only the identifier moves. So `Box` becomes `TriggerShape`, `Body` becomes `KinematicPart`, `Particle` becomes `ParticlePrefab` and `Clips` becomes `OneClip`. The duel-only builders get a `Duel` prefix: `DuelHearts`, `DuelViking`, `DuelBlockLevel`, `DuelAxe`, and presumably `DuelShield`.

The main risk is a call site I miss. These are private static members of one partial class, so a missed call in any file is a compile error rather than silent breakage. That is reassuring, but it means I must sweep every file that contributes to `Host`. That includes the resource registrations in the duel file's loop over ten ids, which pass lambdas to `Engine.RegisterResource`. Method-group uses need the same care, such as `Engine.Asset(BlockLevel)` passed without a lambda. I also need to confirm the new names don't collide with anything already in the class, and that no local variable in a caller shadows them. Chained assignments like `hp.impact_sounds = hp.dead_sounds = aiming.lunching_arrow_sound = OneClip()` must keep sharing one array instance, exactly as they do today.

Beyond the helpers themselves, the other partial files need the matching renames: the duel scene's ground, effects, hearts, bonus heart, spawn controller and weapon resources. Any further scene files built on `Host` probably need checking too. Comments that mention "box" can stay, since the summary on the trigger helper still describes a box or circle accurately.

As for testing, the behaviour is meant to be identical, so a test should pin down what each scene produces rather than the names. The menu should still have a "Ground"-tagged trigger at (0, -12) sized 80 by 1, and a "Bounds" object carrying `ME_Destroyer`. The archer's head should be a circle of radius 0.5 tagged "Enemy" with a kinematic `Rigidbody2D`. The arrow's blade should be tagged "Arrow" and sit at (0.6, 0). In the duel scene, both vikings should spawn and the bonus heart's collider and renderer should start disabled. A clean build plus these structural checks covers the change.